When the GRIB weather panel is shown, the time step buttons and the date label are covered by the title bar. That makes the forecast time impossible to change or read. Each of the three should sit visibly and clickably under the title bar inside the panel.

When panMoveGRIB is made visible, btnGRIB_Time_Minus, btnGRIB_Time_Plus and lblGRIB_Datum are probably placed in the panel so that the title bar sits over them. A click at their position then lands on the title bar, not on them, and the date is hidden. I need to check how the layout code sets their Top and the z-order against the title control, and move them below it. I would rather fix the layout itself than just call BringToFront, because the date should stay readable and not only clickable.

For the test, btnWetterStroemung is disabled in this edition, so clicking it does nothing. I call its handler btnWetterStroemung_CheckedChange directly with True to show the panel, and assert that panMoveGRIB is visible. Then for each of the three controls I check that pan.GetChildAtPoint at the control's centre returns that same control, which pins down both position and z-order. Afterwards I call the handler with False so the other tests are not affected.